The save code in the loan details class, and in other business classes, names the same enum values in several ways. Insert mode appears as InsertData, INSERTMODE, NewRecord or InsertMode, update mode as UpdateData, UPDATEMODE or UpdateMode, and edit as AcEdit, EDIT or AcEditMode. Readers can't easily tell these are the same value, and every new class picks yet another spelling. Each mode should have one spelling throughout, with save behaviour exactly as it is now for loans, repayment and disbursement schedules, and daily transactions.

In the loan details class, the save path checks UpdateMode against DataUpdateEnum.InsertData and DataUpdateEnum.UpdateData. It checks AddEdit against AcAddEditEnum.AcEdit. These checks decide several things: whether GetRecord reloads rsMain, whether RecordChanges runs before FillRs, whether a new schedule number is fetched with GetNextRepaySchdNo, and whether each repayment or disbursement row is reloaded and updated or inserted fresh. The same spellings are passed on to RepaySch, myDisbSchd and mvarDailyTrnClass through InsertUpdateRecord, and to UpdateLoanRepaySch in the instalment top-up routine. Other classes reach the same enums through different spellings. bPLRRate uses INSERTMODE and UPDATEMODE, bAccountMaster uses NewRecord, and bLien uses InsertMode, UpdateMode and AcEditMode.

These look like aliases for a single underlying value. I infer that because the code treats them as interchangeable. The PLR rate class, for example, hands UPDATEMODE straight to the loan details InsertUpdateRecord, and that method compares against UpdateData. I'll confirm in the enum definition that each pair really has the same number before relying on it. The problem is not wrong behaviour. The problem is that nobody can tell at a glance that NewRecord and InsertData mean the same thing.

My plan is to settle on three short names: Insert, Update, and Modify for the edit value of AcAddEditEnum. Then I move every reference onto them. I could instead keep one of the existing spellings, such as InsertData, because it is the most common in this file. But the "Data" and "Mode" suffixes add nothing, and all-caps INSERTMODE clashes with the rest of the code. I considered leaving the old members as obsolete aliases, but that keeps the ambiguity alive, so every caller I can find gets switched. Whether the old names can then be removed from the enum depends on a search of the whole solution, which I still need to run. ADD in AcAddEditEnum is not part of this rename; the PLR rate call still passes ADD next to the new Modify.

In this file the rename goes everywhere the enums appear. That covers the rsMain reload guard in InsertUpdateRecord, and the RecordChanges guard, which combines Update with Modify. It covers the insert and update branches in UpdateLoanRepaySch, the UBI/BGB amount guard, the update-versus-insert split in the disbursement schedule loop, the instalment top-up routine, GenerateNewSchd, and the three daily transaction postings. I leave everything else alone on purpose. Some of it is odd: UpdateLoanRepaySch keeps going in insert mode after a failed write but returns at once in update mode, and the bDataChanged flag is reset on every disbursement row. I'm not changing any of that here, so the behaviour stays the same if the values match.

The edge case that worries me is an alias that is not really the same number. NewRecord or AcEditMode might map to a different value from InsertData or AcEdit. If so, the rename would quietly change which branch runs in bAccountMaster or bLien. So I compare the numeric values of every old spelling against its new one before I edit any caller. A missed reference would simply fail to compile if the old members are removed, which is the outcome I'd prefer.

For tests, I want the project to build with no remaining references to the old member names. A loan saved in Insert mode should still call GetRecord, take a new repayment schedule number, and insert its schedule rows. A save in Update mode with Modify should still run RecordChanges first and update existing repayment rows in place. Disbursement rows should still be written back as AuthDataUpdated when they exist, and inserted as unauthorised when they don't.